The supplier purchase-order comparison handler no longer compiles against the current shared code. Its error responses still pass the old `populateErrors` named argument to `Envelope<T>.Result.BadRequest` and `ServerError`. The file also imports namespaces for reports and constants that appear to be gone or unused. Please bring the handler back in line with the current envelope result API so the application project builds again. The missing-connection and database-failure paths should keep returning the same messages, and they should still tell the client not to show the contact-support prompt. No other behaviour should change.

Today the compare-purchase-order handler builds its failure envelopes in four places. One is a BadRequest when the WelroNia DB connection is not found. The other three are ServerError results: one after a SqlException, one after a general exception inside the database block, and one in the outer catch after logging through `_exceptionLogService.LogExceptionError`. Each passes `populateErrors: false` as a named argument. That parameter name probably no longer exists on the result factory methods. A sibling GalsaRo handler is moving from `isShow: false` to `IsShowContactSupport: false` on the same `BadRequest` and `ServerError` calls, so the factory parameter is now named `IsShowContactSupport`. Old names like this would break compilation. The usings for `Contracts.Infrastructure.IReports` and `Application.Constant` look stale too, much like the unused usings being dropped across other handlers.

The fix is to keep each call site as it is and only rename the named argument to `IsShowContactSupport: false`, with the same message strings. I could have switched to positional arguments, which would survive another rename. But that hides which flag is being set. The naming is already odd, since `populateErrors` and `isShow` both map onto a contact-support flag, so an explicit name makes the intent clearer. I also drop the two unused usings. I should first confirm nothing in this file still refers to types from those namespaces, or removing them breaks the build in a new way.

Other handlers that still use `populateErrors` or `isShow` need the same treatment. A project-wide search should turn them up. For tests, the project must compile. A handler test should check that a missing connection returns BadRequest with the `Item_NotFound`/`WelroNia_DBConnection` message and the contact-support flag off. A forced database exception should return ServerError with the "Database operation failed:" prefix and the same flag off.